Word completion in the VBScript editor ignores what the host application knows about a script's objects. After "obj." or "GetObj.", or inside a call such as "F(x, ", the list offers the same keywords, keyword lists, type-library members and document identifiers as anywhere else. When the language is allowed to ask the host about identifier types, completion should ask about the name before the dot, or about the argument being typed, and narrow the list to that type's members. When asking is not allowed, the host must not be queried at all.

At present IntelliPromptCompleteWord builds one sorted list for every position. It holds VBSToken.Keywords and Modifiers, the auto-complete KeyWordLists, TypeLibMembers and the parsed tokens. Nothing in that path looks at the context before the word. So the host callbacks that identify identifiers, variable types, function return types and argument types are never used, even when the language's AskHostForIdentifierTypeAllowed switch is on. The language side is getting a shared CompleteWord that first looks for a type before the word. It also gets a '.' handler in CharacterTyped and a GetTypeMembers lookup keyed by the last part of the ProgID. This test pins down the conversation with the host that has to come first.

The test script covers three cases: a variable ("obj."), a function result ("GetObj.") and a second call argument ("F(x, "). For a dotted name, completion should first ask OnIdentifyIdentifier what the name is. It then asks the matching follow-up, OnIdentifyVariable for a variable or OnIdentifyFunctionRetVal for a function. Inside an argument list it should go straight to OnIdentifyFunctionArgumentType with the function name and a zero-based index, so "F(x, " asks for index 1. The zero base is easy to get wrong, so the test spells it out in a comment. With the switch turned off, completing at "obj." and "F(x, " again must add nothing to the recorded questions.

Every handler records a question, and the type handlers answer VT_DISPATCH with a ProgID. I assert the exact ordered list so that any extra, missing or reordered question fails the test. The test does not check which items appear. Whether the answer narrows the list depends on a loaded type library that has the type, and that is probably better covered by a separate test with a real library. I drive completion through the sheet's document CompleteWord after placing the caret, the same path a user takes.